Converting SQL Server (and Sybase) scripts to Omni fails when a column-level foreign key names only the table, as in `a_id INT REFERENCES dbo.a`, with no column list. That syntax is valid. The conversion should succeed and give a reference with the table set and no referenced column.

Both the SqlToOmniConverter and the TsqlToOmniTranslator build a ColumnReferencesClause from the foreign key. They call `ReferencedColumns.First()`. When REFERENCES has no column list, that list is empty and First throws, so the whole AsOmni call fails. The comment in the converter already admits this. The fix I'll take is `FirstOrDefault()`, which passes null into ToOmniIdentifier. I need to check that ToOmniIdentifier returns null for null input instead of dereferencing it. Another option is to resolve the target table's primary key, but the converter has no schema context for that, and a null ReferencedColumn is the honest answer.

The comment should now say "none when REFERENCES names no column". I'll add a SqlServer test that parses `CREATE TABLE dbo.b (a_id INT REFERENCES dbo.a)`, runs AsOmni, and checks the referenced table is "a" and ReferencedColumn is null. A matching check goes in the Sybase test.